Each test project's site probe carries its own copy of the code that finds built parts under the repository's build output folders, and the copies have drifted: some also look in the stubs, some don't. Tests should resolve built parts one consistent way.

In SiteFactoryProbe's constructor I hook AppDomain.AssemblyResolve. The handler walks every folder under the root, five levels above the base directory, and loads the first match from part/src/bin/Debug/net48. Close copies sit in the other probes and Site.Start methods. Several of those take the configuration as an argument and also search the stubs folders. Two of them even join the stubs list twice under two layouts. So a part can resolve in one test project and fail in another, and every layout fix must be made in each copy.

I'll replace each copy with one call to a shared Jallavik.Cms.Tests.BuiltParts.Find(root, configuration). Here I pass "Debug" so this probe keeps its current configuration. The helper probably needs to cover both the src/bin and stubs bin layouts and return null for names it cannot find. I still need to check whether System.Reflection and the other usings in this file are still needed. A test should pin down that a probe's domain resolves parts from both layouts.